Call sites reach the shared coroutine scheduler by naming the generic singleton base class, SingletonBehaviour<CoroutineScheduler>.Instance, which is verbose and ties every caller to how the singleton is implemented. Callers should get the scheduler through CoroutineScheduler.Instance instead, consistently across the codebase.

In the banner view, the timer logic starts UpdateTimer on the default group and keeps only the latest handle in _updateTimerCoroutine. It later stops that handle and clears the field. Both calls go through SingletonBehaviour<CoroutineScheduler>.Instance. Other views, presenters and components use the same generic form: the rewards delay, payment processing, recovery message expiry, lobby group teardown, and app group shutdown. So this is a project-wide rename of the access path, not a fix local to the banner. I still need to confirm that CoroutineScheduler exposes a static Instance, either its own or inherited through SingletonBehaviour, and that it returns the same object. If it does, behaviour is unchanged.

I am keeping the edit mechanical. RunCoroutine, StopCoroutine, the group types, and the timer's start/stop conditions all stay as they are. One caller also needs a using for the SelneTia.JalraTo.Utilities.CoroutineScheduler namespace. I should check every file for the same missing import. Compilation is the main check. A test could assert that the banner timer still starts and stops through the same scheduler instance.